The network service tests each look up "the Ethernet adapter that is up" on their own. The same lookup is written out in several test classes, and the code that disables and re-enables the adapter through WMI is written out too. One test class reaches into another for its helpers, and one test ignores the WMI return code when it disables the adapter. The wanted outcome is a single shared place for the host's Ethernet adapter and for switching it on or off. Every test should then agree on which adapter it touches, a failed enable or disable should fail the test, and restoring a changed wired configuration should go through one routine.

Right now AutoConfigurationTests holds an internal static Ethernet property. It picks the first interface whose type is Ethernet and whose status is Up. The class also holds EnableEthernet, which finds the WMI NetworkAdapter by matching GUID to Ethernet.Id and asserts that Enable or Disable returns 0u. The other test class in the same file calls AutoConfigurationTests.EnableEthernet directly. WiredConfigTests has its own private copy of the Ethernet lookup, and the connection-info tests repeat the query inline. AWiredAdapterDisabledInWmiIsNotConnected calls adapter.Disable() and adapter.Enable() without checking the result. The static-configuration test here also repeats its own cleanup, calling Wired.EnableDHCP and then Wired.SetDNSServer with the DNS list or an empty array. That cleanup does not check either result, while WiredConfigTests.Restore asserts on both.

Every test class is already in the Host collection, so the Host fixture is the natural owner. I'll make Ethernet and EnableEthernet public statics on Host, with the checked return code. Then I'll point every caller at them, including the disabled-in-WMI test, which picks up the assertion for free. I won't leave the helpers in AutoConfigurationTests and make everyone reference that class. That keeps the odd coupling between test classes, and the WiredConfigTests copy would stay. WiredConfigTests.Restore becomes internal so the static-configuration test here can reuse it instead of repeating the DHCP and DNS steps.

There is one edge case. Restore builds the HashSet straight from DNSServerSearchOrder, while the cleanup it replaces falls back to an empty array when that list is null. If the adapter has no DNS list, Restore will probably throw, so I need to check how it behaves with a null list. Ethernet is a property that re-queries every time. Once the adapter is disabled, Host.Ethernet may resolve to nothing or to a different interface, because it requires OperationalStatus Up. Re-enabling by GUID then depends on the adapter having come back up, and I need to keep that in mind. The same applies to the isWiredConnected(Host.Ethernet.Id) calls made while the adapter is disabled.

The tests should pin down a few things. Disabling Ethernet makes auto-configuration join the first saved network in the air. The static configuration is written to the adapter with the matching MAC. The adapter and its configuration are always restored in finally. The connected-wired list should equal exactly the one Host.Ethernet name.